The Marigold channel plugin is out of step with the rest of the channel send code. The queue reader that drains personalised content now works with queues for the send function, but the plugin still asks for, and later deletes, its queues under the old queue-contents-write function, for both triggered campaigns and seed sends. The personalised and seed CSV fields are also still typed as long text. The plugin should create, fill and clean up its queues under the same function as the reader, and type those fields as plain strings, so triggered and seed sends keep working together.

Today a triggered campaign calls GetQueueInstance with QueueFunction.QueueContents_Write, stores the returned path on batchWriteExportArgs, and in the finally block calls DeleteQueue on that path with the same function, using null-conditional calls because file exports never get a queue instance. The seed path makes its own queue instance with QueueContents_Write and triggers the send right away. Elsewhere, ChannelSendQueueReader now opens its send queue, its test instance, its failed-message queue and its delete call with QueueFunction.Send instead of QueueFunction.Write. The plugin is the odd one out.

The function passed to GetQueueInstance has to match the one passed to DeleteQueue. If I changed one and not the other, cleanup could probably aim at a different queue, or the call could fail. It would only be logged, since that catch never replaces the export's outcome, but the queue would probably be left behind. So I move all three places to QueueFunction.Send together: the triggered-campaign instance, its finally-block delete, and the seed instance. I keep the null-conditional delete as it is, since file exports still leave QueueInstance null. I am not adding any mapping layer in the plugin. The reader already states the convention directly, so the plugin should state it the same way.

The CSV rows get the same treatment. Personalised fields, named through MarigoldHelper.ReformatAttributeName, and the generated RPContactID for seed rows are added as ColumnDataType.Longtext. I switch both to ColumnDataType.String, which is probably the type the row builder and the rest of the export now expect. One edge case still needs a look: very long personalised values. If String carries a length limit somewhere downstream, those values could be cut. RPContactID is a number turned into text, so it is not at risk.

A test should check that the triggered-campaign path and the seed path both request their queue with QueueFunction.Send. It should also check that the finally block deletes with QueueFunction.Send on the same path it got back. The file-export path with a null queue instance should still complete without error. For CSV rows, it should check that personalised fields and the seed RPContactID come out typed String, and that the RPContactID value is non-empty.